The controller code generator has three problems. A "не равно" condition on a key compares wrongly: it only holds when both halves of the key differ, not when the key differs at all. Numeric and date/time "Значение" operands typed with a decimal comma reach the generated C source with the comma still in place, so the output is wrong or will not compile. When generation fails partway, the output file is left open. The key inequality should mean "different key", decimal values should come out with a dot, and the file should be closed on failure.

KeyCompareCode builds the C condition for comparing a key against the two registers pKeyH and pKeyL. It writes the same operator sign, from GetIfOperationSign, for both halves and always joins them with "&&". For "равно" that is right, because both registers must match. For "не равно" it produces "(pKeyH != h && pKeyL != l)", which is false when only one register differs. A key differing in just its low or high half would then count as equal, which is the wrong meaning. Two keys differ as soon as either register differs. So for "не равно" the join has to be "||", and the other operators keep "&&". I will also update the summary comment so it does not describe only the "&&" form.

The comma problem is a plain C# mistake. In the date/time branches for Day, Month, Year, Hour, Minute, Second and DayOfWeek, the code calls (ObjRight2 as string).Replace(",", ".") and discards the result. Strings are immutable, so that line does nothing, and the original text with its comma is what gets assigned to datetimeLeft. The fix is to assign the result back to ObjRight2 before it is used. I could instead wrap the Replace inside each assignment. Reassigning ObjRight2 matches the code's existing intent, though, and keeps every later use of the variable consistent.

Two other "Значение" branches have no replace at all. One is in the comparison part, where Convert.ToDouble(ObjRight2) % 1 == 0 decides integer against fractional. The other is further down, where % 1 != 0 is tested. There the raw text is both parsed and probably emitted into the C output. I will normalise ObjRight2 to a dot before the Convert.ToDouble call in both places. One caveat: Convert.ToDouble uses the current culture. Whether a dot-separated value parses as intended under the culture the tool runs in still needs a look. If it does not, the integer test or the parse itself could go wrong, and that would be a separate fix.

In MakeCode, the StreamWriter is closed only on the success path. As the existing comment says, any exception, including the one MakeIF throws when a key is compared with a left value, jumps to the catch. The catch returns false and leaves the writer open, so the handle stays held and buffered output is never flushed. I will initialise stream to null and close it in the catch when it is non-null. A using block or finally would also work. I am keeping the try/catch shape, and closing in the catch is the smallest change that keeps the return-false behaviour. The file can still be partly written, and I will correct the comment to say that rather than claim it stays unclosed.

Edge cases: an exception can occur before the writer is constructed, and the null check covers that. If ObjRight2 is not a string, "as string" yields null and Replace would throw. That was already true in the date branches, and in generation it ends in the same catch. Values with no comma pass through Replace unchanged.

Tests should pin down several things. The generated condition for a "не равно" key joins the two register tests with "||", and "равно" still uses "&&". A date/time "Значение" entered as "1,5" comes out with a dot. An integer such as "5" is emitted unchanged. After a forced generation failure, MakeCode returns false and the output file can be opened again, which shows the handle was released.